In the MPP test execution classes, the call that reads the power mode from the database goes through an unqualified `DataBaseInfo.DBHelper`. The same lookup is written this way in many test classes. The test files should build and resolve to the intended `AppFrameWork` database helper, so the power mode and the other test case attributes come from the right place.

In `PreExecutionCheck`, this class sets `powerMode` by calling `DataBaseInfo.DBHelper.GetDBInfoFromEnum` with the test case enum and `TestCaseAttributes.DocumentCrossRefIDForV3`. The reference is unqualified. The fix points to `AppFrameWork.DataBaseInfo`, which suggests the bare name no longer resolves to that helper. Probably it now collides with another `DataBaseInfo` or no longer resolves at all from this namespace. My fix is to fully qualify the call as `AppFrameWork.DataBaseInfo.DBHelper`. Adding a using directive could bring in a second ambiguous name, and explicit qualification avoids that. The argument, the attribute and the stray double semicolon stay exactly as they are.

The same unqualified call appears in many other test classes: the power delivery, digital ping, ping-and-config and in-power-transfer classes. Those read PowerMode, TCData, SubtestID, lstParameters, TestType and SubTest, and all of them need the same qualification. I still need to check the project for any remaining bare uses. A build that compiles with no ambiguity errors shows the fix works. A test should also confirm that `powerMode` still gets the DocumentCrossRefIDForV3 value.